When a bag that has already been partly fed is then fed whole by scanning its barcode, the records go wrong. The bag's fed total is replaced by whatever stock was left, so earlier partial feeds vanish. The history row logs the bag's full received weight as the amount fed, not what was actually left. Both should add up to the bag: the fed total should accumulate and the history should record only the remainder. Separately, pressing the slice-feed button with an empty box should do nothing instead of failing.

Today the whole-stock branch, taken when weightSlice is empty, runs an UPDATE that sets lotinweight = stock and stock = 0 for rows where stock != '0'. For a fresh bag that is correct. For a bag that already had a slice fed, it overwrites the slice. A bag of 100 with 30 fed and 70 left ends with lotinweight 70 instead of 100. The history INSERT for this branch also binds @weight, the received weight, into the lotinweight column, so it logs 100 as fed when only 70 was fed.

I'll make the UPDATE add the stock onto the existing lotinweight. The columns are compared as strings ('0'), so I convert both to int in SQL rather than concatenating text. For the history, I'll bind @lotinweight in the INSERT and give it d_strInStock when wSlice is empty. That is probably the stock the bag held before this feed, which is exactly the amount taken. Slice feeds keep passing wSlice. The stock != '0' guard still makes a repeat feed on an empty bag update no row and log nothing.

On the form, the slice button parses both text boxes before checking that they are filled, so an empty box throws. I'll put the emptiness checks ahead of the parse, and also require the stock box in the feed branch. A test should feed 30 of 100, press the button again and see stock stay at 70. It should then scan the bag and expect stock 0, lotinweight 100, and history rows of 30 and 70.